When an enemy is shot down, the floating score popup shows the wrong number. It displays whatever text the popup held before this kill, such as the previous kill's value, instead of this kill's score. Each popup should show the score just earned.

In the enemy's death handling, the score is added to gameManager.playerScore. Then scoreGUI is instantiated at the enemy's position, and only after that is the text set on scoreGUI and the object activated. scoreGUI is the asset reference, not the new clone. So the clone copies the old text, and the new text lands on the asset, where it only shows up on the next kill. The first popup of a session shows whatever the asset started with.

I could keep the returned clone and set the text on it. But the code already edits the asset and calls SetActive on it, so the smallest fix is to set the text and activate scoreGUI before instantiating. The clone then copies the current text and the active state. One side effect stays: the asset is still changed at runtime, and that probably needs a look. A test should kill one enemy and check that every "ScorePopup(Clone)" shows that enemy's score text, for example "500!".